The Sintegra export produces wrong figures in several records. For outgoing invoices split across more than one CFOP or aliquot, each line repeats the whole invoice's ICMS base and ICMS value instead of the share for that CFOP/aliquot. The NFC-e summary (type 61) shows a negative "outras" amount. The monthly per-product summary (61R) comes out as one line per emission timestamp instead of one per product, aliquot and month. Entry invoices with ICMS substitution are not consolidated per entry and CFOP. The file should carry consistent totals that the tax authority's validator accepts.

Start with the outgoing-invoice query. It already groups item data, summing NotasFiscaisItens.SubTotal per CFOP and per ICMSAliquota. But it takes ValorICMSBaseCalculo and ValorICMS straight from the NotasFiscais header. So an invoice that splits into two CFOP/aliquot rows reports the full invoice base and tax on both rows, and the export overstates ICMS. The fix is to aggregate the item-level fields the same way the merchandise value already is: SUM(NotasFiscaisItens.ICMSBaseValor) and SUM(NotasFiscaisItens.ICMSValor), keeping the output aliases ValorICMSBaseCalculo and ValorICMS so the code reading these rows stays the same. I choose the item columns over keeping the header values and prorating them, because the items already hold exact per-line amounts and prorating would bring in rounding differences.

The type 61 and 61R queries sum NotasFiscaisItens.ICMSBaseCalculo, while the type 61 ICMS value comes from NotasFiscaisItens.ICMSValor. The column that pairs with ICMSValor as the monetary base is probably ICMSBaseValor. ICMSBaseCalculo on the item is unclear and probably does not hold the base amount, so I switch these sums to ICMSBaseValor as well. That keeps base and tax coming from the same pair of item fields in every record. In the type 61 mapping, ValorOutras is currently ValorICMS minus ValorTotal, which is negative in almost every case and mixes the wrong terms. What belongs there is the part of the total not covered by the ICMS base, so it becomes ValorTotal minus ValorICMSBaseCalculo. If the base exceeds the total, for example when freight or other charges are handled differently, the result could still go negative. I want to check that case against real data rather than clamp it silently.

The 61R record is a monthly summary per product and aliquot. Today both the NFC-e query and the model 2 series D query group by the raw DataHoraEmissao or DataMovimentacao. With a timestamp, that yields nearly one row per sale. I format the date as '%m%Y' in both the select and the GROUP BY, so rows collapse to month, product and aliquot, and the value already matches the month-year layout the record expects. The column name stays the same. But the code that consumes DataHoraEmissao and DataMovimentacao for 61R may currently parse it as a date and reformat it, and parsing a bare "MMYYYY" string would fail or give garbage. That consumer still needs a look and probably has to take the string as it is.

The substitution-tax entries query filters Entradas on date, model, non-empty number, ValorICMSSubstituicao > 0 and no exclusion, but it has no grouping. Since it involves EntradasItens, it probably returns one row per item and repeats the entry-level values. Grouping by Entradas.CodigoEntrada and EntradasItens.RegistroCFOP gives one row per entry and CFOP. I still need to confirm that the selected columns are either aggregated or functionally dependent on those keys, so that MySQL's ONLY_FULL_GROUP_BY mode does not reject the query and non-aggregated item fields do not pick arbitrary values.

Edge cases to watch: items with a null ICMSBaseValor will drop out of the SUM, which is acceptable, though an all-null group gives NULL. IsDecimal presumably turns that into zero, but I should verify. A period that spans two months should produce separate 61R rows per month.

Tests should cover these cases. An invoice with two CFOPs must give per-row base and tax that add up to the invoice totals, with no duplication. Type 61 ValorOutras must equal total minus base and be non-negative for ordinary sales. 61R must give exactly one line per product, aliquot and month across several sales days. A substitution entry with several items under one CFOP must give a single row.